The Click console command is meant to stand in for a button press, but it will currently invoke any public method, including the in-app store's callbacks and methods that take a character's or product's id. Click should only do what a real button press can do.

Right now Click resolves its target component, then picks a public instance method by name. A candidate qualifies if it has at most one required parameter when an argument is given, or none when it is not, and the candidate whose arity matches whether an argument was given is preferred. It prints "no method " plus the first part only when nothing qualifies. That means an AVInAppUnity callback, whose answers should come only from the device, or any method that takes a string id can be fired from the console. No on-screen button does either, so the command reaches beyond what a press can do.

I keep the existing lookup and widen the refusal at that same point. Calls are refused when the component is an AVInAppUnity or when any parameter of the chosen method is a string, optional ones included, and the existing message is reused. A type check on the component is simpler than maintaining a list of method names. Non-string arguments are still allowed. Tests should show that store methods and string-taking methods are refused with that message while parameterless button methods still run. I also need to check scripts or docs that call Click with such methods.